On Mono, converting an MP3 to WAV can crash the app or corrupt memory. The conversion worker thread creates the file dialogs that only hold the source and target names. Conversion should run reliably on Mono without native heap corruption, and the resulting file names should not change.

Today the conversion code running on the worker thread news up an OpenFileDialog and a SaveFileDialog directly. They are never shown and only carry mp3_fname and its ".wav" counterpart. Under Mono, building a dialog also builds its form and controls, and doing that off the UI thread corrupts the native heap. The cleanest fix is to marshal only the construction onto the UI thread with Invoke and a Func returning the dialog, then keep setting FileName from the worker as before. Replacing the dialogs with plain strings would be the deeper fix, but the code that follows probably depends on these objects and still needs a look.

The Replace behaviour is unchanged: it hits every ".mp3" in the path and is case-sensitive, so "A.MP3" would target the input itself. I'll keep the comment noting that. Invoke blocks until the UI thread is free. The worker already uses Invoke just above for the timer start, so the pattern fits. A test should convert on Mono repeatedly without crashes and confirm the expected .wav name.